When several splittable load patterns are live, applying load masks can still push the pattern and case tables past their 99-entry cap. Each mask adds one pattern and one case per live source, but the allowed number of masks is computed as if only one source existed. The cap must hold whatever the number of sources.

Today the method takes the smaller of the room left in the pattern table (99 − Loads.Number) and in the case table (99 − LoadsCase.Number), clamps it at zero, and keeps that many masks from the front of the list. The comment already says every mask adds one pattern and one case for each live source. So with three live sources, an allowance of 4 would let 12 entries into each table and overflow the 99 cap. The allowance counts masks, but the table cost is masks times sources.

The fix is to count the live sources and divide the allowance by that count. I count them by walking Loads with IsSplittablePatternIndex, since that is probably what decides which patterns get split. I only divide when there is more than one source. With zero or one, the allowance stays as it is, which also avoids dividing by zero. Integer division rounds down, which is the safe direction. Trimming still drops trailing masks, so rib masks keep priority over slab masks. I will also update the example comment so it says it assumes one live source.

A test should set up, say, 90 patterns, 95 cases and two splittable patterns, and check that only 2 masks are kept. It should also check that a single source still gives 4.